The commission and balance boxes are filled in two places: once when the freight totals load, and again when the user edits the transfer fee and presses the recalculate button. Each place has its own copy of the formula, so the recalculated balance can disagree with the figure shown on load, and any change to the rule must be made twice. The recalculate button should give exactly the same commission and balance as the initial load for the same totals. The refresh button also has a handler that only forwards to the company-selection handler, which should be tidied up.

Today ShowYFJS adds up prepaid (sumYFYF), collect (sumTFYF) and transfer fee (sumZYF), reads the truck fee from txtTruckFee, and then works out sumTC as (sumYFYF + sumTFYF - sumZYF - sumCosts) * m_Bl / 100. It then derives the balance sumYE and writes both to txtTC and txtYSJE. btnReJS_Click repeats this inline. It parses the four text boxes, recomputes the commission with the same expression, and sets the balance to sumTC minus prepaid. Whatever the load path does for sumYE, the two copies are maintained separately. That is the cause of the mismatch risk: nothing ties the button's balance rule to the load path's.

I want to pull the tail of ShowYFJS, from the commission calculation to the two text box assignments, into one private routine, ShowTC. It takes the three freight totals and the truck fee as Single arguments and declares sumTC and sumYE locally. ShowYFJS then calls it with its running sums. btnReJS_Click calls it with the parsed box values, so the recalculation uses the load path's balance rule and no longer keeps its own. I pass values in rather than having the routine read the text boxes itself. That way ShowYFJS keeps using its unrounded sums instead of the text that strNumber has already formatted, so the load behaviour does not shift. With sumTC and sumYE moved into the new routine, their declarations and zero-initialisation leave ShowYFJS. frmYFJS0_Load simply ends up placed before the new routine, and its body stays the same.

For edge cases, btnReJS_Click still wraps the call in its Try. Single.Parse runs while the call's arguments are being evaluated, so a blank or non-numeric box still raises the "金额错误!" message and leaves txtTC and txtYSJE untouched. ShowYFJS still parses txtTruckFee outside any Try, the same as before. I need to confirm that the balance rule in the load path is really the one users expect after recalculating. If it differs from sumTC minus prepaid, the button's result changes visibly, and that is the intended fix.

Separately, btngetData_Click does nothing but call cboEndLtd_SelectedIndexChanged(sender, e). I'll drop it and add btngetData.Click to that handler's Handles clause. The button then hits the same SelectedIndex = -1 early exit it hit before, and the sender it receives is the button, just as before. I should search the project for any other caller of btngetData_Click before removing it.

A test should load a company with known prepaid, collect, transfer and truck fees, then record txtTC and txtYSJE. It should press the recalculate button without edits and check that both boxes keep the same values. Next it should edit the transfer fee, using the comment's example of 1000 + 500 - 100 - 200 at a rate of 10, and expect a commission of 120 with the balance following the load path's rule. It should also check that a non-numeric transfer fee shows the error prompt. Finally, the refresh button should still reload the grids and do nothing when no company is selected.